The Simulation UI code has many casts that do nothing, such as `(int)` on the `GameDef` gender constants in the face-selection screen. They clutter the code and hide where a real conversion happens. Please remove these redundant casts. Behaviour must stay exactly the same: the same model is shown, and the same gender value is stored and sent to the server.

In this file, `GameDef.GENDER_MALE` and `GameDef.GENDER_FAMALE` are cast to `int` in five places. Two are arguments to the model-setup calls for the male and female faces. The other three are in `ModelChange`, where `GENDER_MALE` is compared with the `int gender` parameter to pick `showModel`, `hindModel` and `gender_`. The constants are probably already `int`, so the casts are no-ops and I can drop them. If they turn out to be an enum, the build will fail on the comparison and I'll know at once.

I am not changing the gender type itself, for example to an enum. `gender_` is stored as `FACE_MALE+1` or `FACE_FEMALE+1` to match the button numbers and the server, so that would be a larger change than a cleanup. Any `gender` value other than `GENDER_MALE` still falls through to female, and I keep that as it is. Other Simulation files get the same kind of cast cleanup. A check should confirm that `ModelChange` with male shows the male model and sets `gender_` to `FACE_MALE+1`, and that female does the same with `FACE_FEMALE+1`.